The online-service tests carry references to internal job numbers. The class summary says in-app purchases are "job 13", PlayFab is "job 16", and so on, and each section banner begins with "Job N:". Those numbers mean nothing to someone reading the tests today. They tie the file to an old work breakdown that a reader cannot look up. The summary and section headers should name each service by what it is, without the job numbers. The file then stays readable on its own. No test behaviour should change.

The OnlineTests class summary lists each online service with a parenthetical job number: in-app purchases (job 13), PlayFab login and leaderboards (job 16), Facebook (job 17), Google Play Games and Game Center (job 18), rewarded videos (job 22) and analytics (job 23). The section banners above each group of facts repeat the numbers as "---- Job 16: PlayFab login, ..." and so on. Nothing in the tests depends on these numbers. They are only labels in comments, referring to a tracking scheme the reader has no access to.

My plan is to remove the job references and keep the service names. In the summary I drop each "(job N)" and leave the list of services as it is, ending with the existing "driven through the managers as GlobalManager wires and starts them". In each banner I replace "Job N: " with just the topic. Where the topic then starts the label, I capitalise it: "In-app purchases", "Rewarded videos", "Analytics". "Facebook", "PlayFab ..." and "Google Play Games ..." are already capitalised. I could renumber the sections or swap in some other index, but that would only put back another meaningless key. The service names are enough to find a section.

The dash runs after each banner title were padded to line up with the old longer text. I leave them as they are rather than re-pad, since nothing relies on their width. The test names, the constants such as AnnId and BobId, and every assertion stay unchanged. This is comment-only.

Other files probably carry the same job numbers in comments, so I need to search the test project and the related sources for "job " and "Job " and clean those up the same way. No new test is needed. The existing facts should still compile and pass exactly as before, since the edit touches only comments.